Deadnauts in a badly damaged partition take less damage than those in a lightly damaged one. The damage should grow as the partition's integrity falls below the threshold, so the most broken partitions are the most dangerous to stand in.

Once a partition's integrity is at or below `levelToDoDamage`, the damage method returns integrity divided by that threshold, times `deadnautHealthImpact`. So at the threshold it gives the full value, and the value shrinks toward zero as the partition nears destruction. The existing comment describes exactly that: 5 at 10, 2 at 4. That is backwards for gameplay, because losing more structure should not make a compartment safer. My fix is to scale by the integrity already lost below the threshold, `levelToDoDamage - integrity`. I keep the same divisor and multiplier, so a fully collapsed partition still caps at the full impact. I keep the `> levelToDoDamage` early return too, rather than changing the comparison.

One consequence is that at exactly the threshold the result is now 0. The partition is sealed at or below 10, but deadnauts only take damage strictly below it, so I am updating the field comment and the inline comment to say so. Because `levelToDoDamage` is a float, the subtraction stays in float arithmetic without the old cast. I still need to check whether integrity can drop below zero. If it can, the damage would exceed the full impact. A test should check these values: 0 above the threshold, 0 at 10, 3 at 4, and the full 5 at 0.